Two problems in the computation of trench-excavation quantities. When the excavation volume isn't the quantity source, the generated computation row gets no quantity from its criterion, so those rows come out wrong. The link-based routine also fails when either linked collector object can't be resolved. It should skip quietly instead.

In the first spot, dQta and strDesc are filled only inside the branch that builds the description text and uses Vscavo. When that branch isn't taken, dQta keeps whatever it had before, probably zero, and that value goes straight into csiRigoComputo.add. The criterio variable is already in scope, and resolveCriterioComputo probably exists for exactly this purpose. So I'll add an else branch that sets dQta from that function, rounded to 2 decimals, matching how quantities usually appear in computation rows. I leave the description in the else case as it is.

In the second spot, csiObjectLink.getCsiObject can probably return null for an unresolved Link1 or Link2. The code then goes on to read terrain heights and section data from both objects. An early return right after the lookups, before csiEMTrasporto.territorio is set, keeps the routine from doing partial work.

Tests should cover two things. A row whose criterion isn't Vscavo should get the rounded criterion value. A component with a dangling link should complete without an exception and produce nothing.